The header comment at the top of this progress form says the form is always modal. That is probably wrong for the non-animated path. Readers who trust the comment may misjudge whether Execute blocks the caller. The comment should say accurately when the form is modal.

The header comment describes both execution paths. It calls the dialog a "small modal form" and says Execute chooses between them. On the animated path, timer1's single tick starts the worker, and the form then pumps messages and paints until the worker ends. That matches modal behaviour. On the other path, the worker starts and then the dialog is shown. From my reading, that show is probably not a blocking modal call, so the blanket "modal" is misleading. Before I commit the wording, I want to confirm how each path actually displays the form.

I am only fixing the wording, not changing behaviour. Making both paths modal would change how callers are blocked, and that is not what is asked. I will qualify "modal" to the animated path and rewrap the rest of the comment. The descriptions of UpdateProgress, closing at 100 percent, and the Escape flag gated by ThreadAboutEnabled stay as they are. Since no code changes, no test is needed.